The list-state enum `ListAction` has several names for the same state: Create, New and Insert for new rows, Unchanged, Normal and None for untouched rows, and Modify and Update for edits. Callers and services disagree on which name to check, which invites silent mismatches. I want a single consistent name for each state across the codebase.

The code-translation tests build new `CodeTranslation` rows with `ListAction.Create`, both in the helper that seeds a code with one translation per culture and in the update test that deletes the first translation and re-adds "en-US". Once `SaveTranslations` in the code service filters new rows on `ListAction.Insert` and resets saved rows to `None`, a test still using `Create` would either fail to compile, if that member goes away, or have its new rows skipped without error. So these fixtures have to move to `Insert` together with the service, the translation view model and the other modules using `ListAction`. The rest of each test stays as it is.

The update test should still exercise the delete-before-insert ordering. Removing one culture and adding "en-US" in the same save must not break the unique key on (code_id, culture). After the save, deleted rows should be gone from the list and every remaining translation should read `None`. I still need to check the remaining `ListAction` users across the project for the old names.